Several parts of the main window's localisation and white-label setup do not follow the settings that brands actually configure. The customer statement, account information and order history reports ignore their enable flags. The keyboard trading toggle and the news and calendar polling interval do not take effect. The money manager command has no translated caption. The "Download trades" menu entry carries a name that clashes with the application's root namespace. Each option should control what it names, and every menu entry and command should show localised text. Brands depend on these settings to shape what their users see.

The form's localisation routine sets menu captions from resources and then applies white-label switches. It reads WhiteLabelItem.CUSTOMER_STATEMENT, ACCOUNT_INFORMATION_REPORT and ORDER_HISTORY_REPORT to hide report menu items and their toolbar commands. It passes DataBaseItem.USE_KEYBOARD_TRADING to ChangeKeyboardTradingStatus. StartRSSTimers builds its Threading.Timer period from RFS_REFRESH_INTERVAL, which is a quote-refresh setting and not the news and calendar polling interval. The keys that brands actually set are probably EnableCustomerReport, EnableAccountInfoReport, ENABLE_ORDERHISTORY_REPORT, KEYBOARDTRADING_ENABLED and CALENDAR_NEWS_POLLING_INTERVAL. Pointing each lookup at the matching key is what makes the options work. I still need to check that these members exist in the WhiteLabelSupport enums with these exact spellings. The mixed casing is unclear, but I keep what the enums use rather than renaming them here.

The keyboard flag is worth aligning across the whole form. ProcessCmdKey already switches to KEYBOARDTRADING_ENABLED in another partial. If the localisation routine still read a different key, arrow-key trading and the keyboard trading status could disagree. Using one key in both places keeps them consistent.

The "Download trades" menu item is currently called LanroTra, the same name as the root namespace. Elsewhere in FrmMain the Imports LanroTra.My line goes away, while LanroTra.OurControls and LanroTra.Views stay. A field with the namespace's name invites ambiguous resolution inside the form. Renaming it to DownloadTradesToolStripMenuItem1 gives it an ordinary name. Every reference has to move with it. In this file those are the caption assignment and the Visible = False in the branch that also hides AccountInformationToolStripMenuItem2 and NCommandDownloadTrades. The designer file and any handler that names the control also need updating, or the form will not compile.

The money manager command NCommand1 gets a Click handler in another partial that opens frmClientManager, but it has no caption yet. I give it the moneymanager resource followed by "...", the same style as other dialog-opening entries such as the account information item. I need to confirm that a moneymanager resource string exists in every resource file.

Before the instrument grid headers are rewritten, the routine raises AttributesModel.AttributeChanged with INSTRUMENT_GRID. This routine runs because the language changed, so listeners keyed on the language attribute never hear about it. Passing LANGUAGE is the accurate signal. The comment above the call still describes it as raised for the instrument grid, so it probably needs rewording to match. I also need to check whether any listener relied on the INSTRUMENT_GRID notification from this point.

For edge cases, an absent or zero polling interval becomes the timer's period. With Threading.Timer, a period of zero probably means the callback runs only once, so I should check how WhiteLabelInteger treats a missing value. The order history flag applies to every user type, as the comment on its block says. With a flag off, the menu item is hidden and disabled and its toolbar command is hidden; the order history block's body still needs a look to confirm it also disables the item. Tests should cover the following:
- With each report flag off, the matching menu item and toolbar command are hidden, and the menu item is disabled.
- ChangeKeyboardTradingStatus receives the value of KEYBOARDTRADING_ENABLED.
- The renamed download item gets its localised caption and is hidden in the restricted branch.
- NCommand1 shows the money manager caption.
- AttributeChanged fires with the language key.